On Linux under Mono, nothing happens when a user clicks a web link in the app or chooses OK on the software update offer. The app should open the link or the download page in the desktop's default browser, as it already does on Windows.

Right now every place that opens a web address calls System.Diagnostics.Process.Start directly with the URL. One is the link handler guarded by IsWebUrl, which swallows any exception. The other two are the update-offer paths, which call it with updateUrl after the prompt returns OK. On Windows the shell resolves the URL to the browser. Mono's Process.Start(url), though, does not hand the address to xdg-open, so on Linux nothing opens. I'll add one static helper to the utils class. When Environment.OSVersion.Platform is Unix it starts xdg-open with the URL wrapped in quotes, so an ampersand or a space stays one argument. On every other platform it keeps the old Process.Start(url). Putting this in one place beats patching each call site with its own platform check.

The three call sites then switch to Utils.OpenUrl. The link handler keeps its try/catch. A test can put a fake xdg-open first on PATH that records its argument in a file. It should then assert that choosing OK on the offer writes exactly the download URL.